When a secondary address belongs to Italy, its free-text province and city are not used to fill the primary address's province and city. When a secondary address falls back to having no region, province or comune IDs, its free-text province and city are not kept either. Both should carry the text values so the location survives.

In the branch where indirizzarioSecondario.IDNAZION_UID matches the Italy GUID, the code sets nazionePrincipale to "Italia" and then looks up provincial data only if IDPROVIN_UID is non-null. It never seeds provinciaPrincipale or cittaPrincipale from the record's own PROVINC_TXC and COMUNE_CIT. So when the IDs are missing, the primary province and city probably stay empty. I'll assign them from the text fields up front, so the ID-based lookup can still override them when it succeeds.

Further down, the else branch clears IDREGION_UID, IDPROVIN_UID and IDCOMUNE_UID, and nothing there keeps a readable location. I'll write provincia2 and citta2 into PROVINC_TXC and COMUNE_CIT before nulling the IDs. I still need to check where provincia2 and citta2 are set, so I don't write nulls over data that was already there. A test should cover an Italian secondary address with a null IDPROVIN_UID and assert that the text province and city reach the primary values. A second test should take the else path and assert that the text fields match provincia2 and citta2 while all three IDs are null.